Shapefile overlays whose dBase table has an empty numeric column should still import. Real exports often leave optional numbers such as elevation blank, and nothing checks today that such a row still produces a marker with its text attributes in the info text. If the reader choked on a blank number, or dropped the row, users would lose points without any clear sign. I want this behaviour pinned down: a point shapefile with a named feature and a blank numeric field imports as exactly one overlay, its name shows up in the info, and reading stops cleanly after that.

The overlay tests in this class use a fixture whose file area sits under mFix.Files. Overlays are opened through OverlayReaderFactory.createOverlayReader with a file URL, and readNext returns AOverlay objects until it returns null. Nothing here covers shapefiles whose attribute rows hold blank numeric fields. That case matters because the dBase format pads an unset N field with spaces, and a numeric parse on that text could throw or make the reader skip the row. I still need to check how the shapefile reader turns field values into mInfo. My test is a guard whichever way that code handles blanks today.

I build the two files in memory rather than ship binary fixtures, so the test shows exactly what it feeds in. The .shp is as small as it can be. It has the big-endian file code and length, version 1000 and shape type 1 in the header, then one record whose content length is 10 words and which holds a single point near 11.005/47.005. The .dbf declares one record, a header length of 97 (32 bytes plus two 32-byte field descriptors plus the terminator), and a record length of 17 (deletion flag, 10 for NAME, 6 for ELEV). The row is " Hut" padded out, with ELEV left as six spaces, followed by the 0x1a end marker. Both files go into the fixture's overlays folder. I then open them through the file:///root1/overlays/huts.shp URL, which the fixture probably maps to that folder, and pass null as the second argument.

The test should pin three things. The first readNext returns an overlay rather than null or an exception. Its mInfo contains "NAME: Hut", so the text attribute survives next to the blank number. A second readNext returns null, so the single record neither repeats nor turns into a stray extra entry. I check only the name and not how a blank ELEV appears, so the test does not fix a display format for missing numbers.